The distributor services code has the same logic copied several times. Approving, approving with a credit limit, and rejecting a submitted application each repeat the same lookup, the check that the application is still Submitted, and the status and verifier stamping. The SELRADEX and ELVOVEL checklist saves repeat the same field assignments for two entity types that have identical columns. Any fix to one copy has to be made by hand in every other copy, and the copies can quietly drift apart. I want each rule to live in one place. Callers and saved data must see no change in behaviour.

Today the three approver methods, the two SaveOrUpdateAsApproved overloads and SaveOrUpdateAsRejected, each open a SELRADEXEntities and call Find on cms_distributor_master. Each returns null unless the record exists and its StatusId equals StatusEnum.Submitted. Each then sets StatusId, RejectionReason, VerifiedBy and VerifiedOn. The simple approve and the reject call SaveChanges right away. The credit-limit approve instead goes on to create or update cms_distributor_creditlimitinfo, with ApprovedLimit and the verifier justification, before saving. The four SaveOrUpdateSELRADEXInfo and SaveOrUpdateELVOVELInfo overloads also share one shape. They call Section to get the row, return null if there is none, assign fields, stamp LastUpdatedBy and LastUpdatedOn, and call Save. The only difference is whether the DbSet is cms_distributor_selradex or cms_distributor_elvovel.

For the decision, I pull the find, check and stamp into a private Decide that takes the db, id, target status, rejection reason, employee and time. It deliberately does not save, because the credit-limit approve has to attach limit info inside the same unit of work before one SaveChanges. The simple approve and the reject then save only when Decide returns non-null. That keeps today's rule: a missing or non-submitted application is left untouched and null comes back. Approve passes null as the reason, so RejectionReason is still cleared on approval as it is now.

For the checklist sections, one method cannot touch the same properties on two unrelated generated classes. I could have used two typed helpers, but that only moves the duplication somewhere else. Instead I add an IFullFormInfo interface in the entity file, listing the fourteen checklist strings plus LastUpdatedBy and LastUpdatedOn. Both partial classes declare that they implement it, which works because their existing properties already match the interface. A generic SaveFullFormInfo<T> constrained to class, IFullFormInfo and new() takes a Func that picks the DbSet from the context, plus an Action that fills the fields. It does the Section lookup, calls fill, stamps the audit fields and calls Save. The new() constraint is there because Section probably needs it to create a missing row; I need to confirm that against Section's signature. SetFullFormInfo holds the long field assignment once, written against the interface. The short overloads pass a lambda that sets only BlankCheque3Leaf.

I need to check that the set selector is called on the same db instance the method creates. It is, since set(db) runs after db is built, so Section and Save share one context as before. Null handling is unchanged: if Section returns null, nothing is filled or saved. The order of operations is the same too, with the fields set, then the audit stamp, then Save.

Public signatures stay exactly the same, so controllers need no changes. The entity file changes only by gaining the interface. If those classes are regenerated from a model, the interface declaration has to sit in a hand-written partial so it survives regeneration; I should look at where the partials live.

Tests should cover the following. Approve and reject on a Submitted application set the status, reason, verifier and time and persist them. Both return null and save nothing when the application is missing or not Submitted. The credit-limit approve persists the status and the limit info together, and creates the info row when it is absent. Each SELRADEX and ELVOVEL overload writes its fields to the right table only, stamps the audit fields, and returns null when the section cannot be found.